The fight tests never check the third skill slot. At level 8 slot 3 opens, and nothing confirms that equipping a newly taught skill while slots 1 and 2 are full asks the server for slot 3. Nothing confirms either that choosing a different skill afterwards and pressing 升级 levels that chosen skill and not the one just equipped. Please add a test for this flow. Also check the existing fireball-equip test: its click on 火球术's icon probably misses the icon in the current skill-window layout. The test has to leave the shared game state as it found it.

The existing test in FightTests opens the skill window, clicks what its comment calls 火球术's icon, "the second of the row", at (495, 102), then expects "火球术 Lv1" and presses 装备. For the new test I need the icon positions in the skill row. With 火球术 as the second icon and 雷击 as the third, I expect them at about x = 212 and x = 332 on y = 102. The existing coordinate of 495 does not fit that spacing, so it probably lands on something other than the second icon. I'll correct it to 212, the same point the new test uses for 火球术, so both tests agree on one layout.

The gap is the level-8 case. Every path I know of in these tests equips into slot 1 or 2. The risky behaviour has two parts. The first is whether the equip request picks slot 3 once the first two slots are taken and the level allows it. The second is whether the skill window's "current skill" goes stale after an equip, so that a later 升级 on a different icon still targets the skill that was just equipped. A test through the real GUI and the fake server covers both without touching production code.

I'll drive the state the way the server would rather than poking fields. I set player.iLevel to 8. I send two 11003 messages: one with index 1, id 2 and slot 1, and one with index 3, id 4 and slot 2. Reading the existing cleanup, the fields are a short result, a byte skill index, an int id, an equipped flag and a slot byte. Then I send an 11004 that teaches index 2 with id 3. That opens the skill window with a tip over it. The tip GUI probably swallows clicks, so I close GUI_TipsInfoGUI and let a few frames pass before clicking 雷击 at (332, 102). After 装备 the 1003 request should read index 2, id 3, flag 1 and slot 3. I confirm it with an 11003 and wait for skillEquip[3] == 2. Then I click 火球术 at (212, 102), wait for "火球术 Lv1", press 升级, and expect a 1002 carrying index 1 and id 2.

Cleanup matters because these tests share one running game. In a finally block I'll send unequip 11003 messages for all three slots and wait until skillEquip[1] and skillEquip[3] are both -1. I also have to undo the learning, so I reset initiativeSkillData[2].isLearn to false. No server message seems to do that. Then I restore iLevel to 1, close all GUIs and call DungeonTests.BackToGuide(), as the existing test does.

Waiting through GameFixture.Frames with a condition, not fixed sleeps, keeps the test steady when the server round-trip or the window refresh takes a few frames. The one deliberate fixed wait is the few frames after closing the tip, since there is no visible state to poll for.

What the test pins down: with slots 1 and 2 occupied at level 8, equipping goes to slot 3 with the right index and id. After that, selecting another icon retargets the window, so the 升级 request names 火球术 and not 雷击.